The test suite carries a test, DiffTreeViewModelHoldsDifferencesExpanded, that checks little of value: that a diff tree node starts expanded, that adding a child to its Differences collection works, and that the default DiffEnum is None. Drop it as part of the wider effort to trim and consolidate these tests.

The test builds a DiffTreeViewModel for "Policy" as Changed and adds an "Overtime" child as Added. It then asserts that the root's IsExpanded is true, that the single child's DiffStatus is Added, and that default(DiffEnum) is None. Most of this checks that a collection holds what was put in it, plus a default value of the enum. The one real claim, that nodes start expanded, is a UI default rather than diff logic. It probably belongs next to whatever code builds and compares trees, not in a test of its own.

The other test files in this cleanup merge overlapping tests and drop ones that say little. Here, removing the test outright fits better than folding it into another one. I leave the PayPeriod helper and the tests around it untouched. Nothing else refers to this test, so there is no follow-on edit to make. No new test is needed, because the behaviour it checked is not changing.